ClickBot's phase-change handler names its integer argument `phase`. It sits right next to `Battle.Instance.CurrentPhase` and `Battle.Phase`, which makes the checks hard to read and easy to misread. Rename the argument so it clearly means a pass count, with no change in behaviour.

`OnPhaseChanged` takes an int called `phase` and compares it to 2. The same conditions also test `Battle.Instance.CurrentPhase` against `Battle.Phase.Planning` or `Battle.Phase.GameEnd`. So "phase" means two different things in one expression: the enum is the actual battle phase, and the int is probably which notification pass this is. I'm renaming the parameter to `pass`. That keeps the enum as the only "phase" and makes `pass == 2` read as a pass number. I considered renaming the method or the enum instead, but that would ripple into other code. A parameter rename stays local to this method, and callers don't depend on parameter names.

The logic stays exactly the same. Planning with pass 2 and `Battle.Round > 0` still sets up the strategy, starts the "Play" coroutine and records `gameStart`. GameEnd with pass 2 still starts "Quit". Both uses inside the method need updating. It's still worth checking the subscribing code to confirm that the int really is a pass counter. Nothing needs a new test beyond confirming the bot still plays and quits on the same events.